Loading a single spares requisition line by its line number, requisition number and order number does not return that line's saved data. Loading should fetch the stored row so callers see the issued quantity and technician remarks that were previously written.

In the handler's LoadData, line_no, req_no and ord_no are copied from the passed object into locals. strWhere is then handed to the @strSQL parameter, but nothing here builds it from those keys. So the query that runs probably does not select the requested row, and the object never gets the stored values. The fix is to compose the select on tbl_ser_spares_req_isu from the three keys. I double any single quotes in the string keys, as other string-built SQL in this style tends to do. line_no goes in as a number.

I also want to check whether other load paths in the handler leave strWhere unset in the same way. The test extends the existing requisition flow. After UpdateData and UpdateRemarks, it loads line "1" of the same req_no and order SSR1. It then asserts that issued_qty is "2" and tech_rmk is "fitted", so a round trip through the stored row is pinned down.